When the camera button cycles to a viewpoint whose heading sits just below 360 degrees, for example a yaw of 350, the camera swings almost all the way around the long way instead of turning a few degrees. The menu camera does the same when it eases toward its destination and menu positions. This looks broken and disorienting. Each camera move should turn the short way toward the target orientation and settle on it, so that a viewpoint near 350 degrees is reached by a small turn with the yaw staying in that range.

In CamScript's update, each CamCount branch eases Target toward the matching CamAtPos transform. Position uses Vector3.Lerp at Time.deltaTime * 2f, and rotation uses the same Vector3.Lerp on localEulerAngles. Euler angles come back normalised to 0–360, so blending them component by component knows nothing about wrap-around. Moving from a yaw near 0 toward 350 walks the number up through 180 rather than stepping back ten degrees. A target near 0 from a current value near 360 has the same problem. Pitch and roll can also jump when Unity re-expresses the angles after each assignment.

The fix is to interpolate the orientation itself: read and write localRotation and blend with Quaternion.Lerp using the same Time.deltaTime * 2f factor. That keeps the slowing-down feel the comment describes, because each frame still covers that fraction of the remaining gap, and it follows the shorter arc. I could patch the Euler blend with Mathf.LerpAngle per axis, but that still treats the axes separately and breaks near gimbal-awkward pitches. The quaternion version is simpler and handles all axes. Position handling stays as it is.

MenuScript blends MyGameCam toward Pos_AtDS and Pos_AtMenu with the same Euler pattern, so it needs the same change. While I'm in there, the Invoke("CamMoveFalse", 5f) queued every frame during the DS approach can still fire after I switch to the menu move, so the switch back should cancel it. Tests should set a target yaw of 350, for CamAtPos2 after tapping Btn_Cam and for Pos_AtDS over repeated home/forest visits. They should then assert that the resulting yaw lands between 350 and 359.9, which proves the camera turned the short way.